When a sale is saved and one sold product, or its parent item, cannot be loaded, stock stops being updated for every product after it in the sale. Only the failing line should be skipped, so the remaining products still get their stock adjusted and inventory stays accurate.

Inside the loop over the sale's products, each item is fetched with GetProuctByIdAsync. If the result has an error or a null Result, the code does a break, and it does the same when the parent item lookup via ParentItemcode fails. A break ends the whole loop, so one missing or deleted product, or one lookup error, silently leaves every later product in the sale without its stock change. Changing both break statements to continue skips only the broken item and goes on with the rest, which is what the surrounding per-item logic appears to expect.

I am keeping the skip silent rather than failing the whole save. Logging or surfacing the skipped item could come later, and I still need to check how the caller reports errors. A test should build a sale with three products, make the middle one's lookup (and, separately, its parent lookup) return an error, and check that the first and third still have their stock updated while the middle one is left unchanged.